Calls to Instantiate across the project still cast their result to GameObject with "as GameObject" or "(GameObject)". Some unused locals are also left holding spawned objects. This produces redundant-cast and unused-variable warnings and adds clutter. The spawning code should read cleanly and compile without these warnings, with no change in behaviour.

In EXPoint, each branch picks exPrefab, healthPrefab or crownPrefab by EXType, clones it with Instantiate, and casts the result with "as GameObject". The cast is a leftover from the non-generic Instantiate that returned Object. Now that these fields are probably typed as GameObject, the generic overload returns GameObject directly, so the cast does nothing. Since exTools is assigned and then parented right away, dropping the cast changes nothing at runtime.

The same cleanup applies wherever a GameObject field is cloned: EXManager, RagdollBomb, CannonSet, NewLevelPanel, PlayerEngineerPoint and GameBeginCamera. Some places assign a variable that is never read afterwards. These are Main, the PKStartPoint spawns, and the NGUITools.AddChild calls in WebPopUp and EnergyPopUp. There I keep the call and drop the local. Main loads through Resources.Load, which returns a plain Object. Because that result is discarded, no cast is needed. A quick check is that the project builds without these warnings and that spawned objects still parent and position as before.